The scripted test host can't reach three client behaviours we now need to cover. The console `pos` command should be refused on a client but work on a server or with no world. A portal placed by another player should not be removable, while one's own or an unowned portal can be. On connecting, the client should report every loaded plugin to the server and log the server's verdict. The host needs commands that let tests run console text, try removing a portal by creator id, connect, and deliver a verdict.

Today `Host` reads one command per line and dispatches on the first word. Each case builds only the game objects it needs and calls into them. For example, `grave` makes a `ZDO` with an owner and hands it to `ZNetScene.OnZDODestroyed`. Nothing here drives `Terminal`, `WearNTear` or a new server connection, so those patches can't be tested. I'll follow the same style. `console` joins the rest of the words and passes them to `Terminal.TryRunCommand`. `portal` builds a `GameObject` with `TeleportWorld`, a `ZNetView` whose `ZDO` carries `s_creator`, and a `WearNTear`. It calls `Remove`, then prints whether `m_removed` was set, so the test can compare plain lines. The usage text gets the four new forms.

`connect` is the subtle one. The verdict comes back on the same peer that the plugin registered its handler on. So I keep the server `ZNetPeer` in a static field rather than making a fresh one per command, and `verdict` calls `Receive` on it with a null-conditional. A verdict sent before any connect then does nothing instead of throwing. `ZNet.instance` may be null when no world is joined, so I guard it and print "no report sent" when nothing was invoked. I decode the package the way the server would: a version int, a count int, then three strings per plugin. That pins the wire format itself, not just the plugin's own view of it.

The tests should pin down several things. Plugins must come out sorted by GUID. A readable file must get its SHA-256, and a missing file must get an empty hash. The list must also be written to `my-mods.txt`. A refusal verdict must surface as a warning. For portals, another creator's portal must stay and the centre message must appear. `pos` must be refused regardless of case, but must still run on a server or after leaving.